In the settings screen, the "new visitor" toggle does not follow the popup notification filter. It should show as on when no filter is set and update when the mini-quest blocking option changes. Saving unrelated settings must leave the stored popup filter as it was.

In the settings script, the refresh code sets the sliders and LowMemoryActive from the settings, but nothing sets NewVisitorActive. The notification handler sets PopupNotificationFilterLevel to NewVisitor when BlockMiniquests is on and to None when it is off, and it does not touch the toggle, so the toggle drifts out of sync. I will derive NewVisitorActive.isOn from PopupNotificationFilterLevel == NotificationFilter.None in both places, rather than storing a separate flag, so the filter level stays the only source of truth.

In the job test, other settings such as music and placement zoom are changed and checked against the server's user state. I want the test to also assert that popup_notification_filter in User["Settings"] is still 0 (no filter). Checking the toggle's new binding in both places still needs a look; this test only proves that an untouched filter level is not overwritten on save.